The HMI designer class is hard to read because several names say nothing about what they hold. The public bar-graph counter is called `barn`, unlike its siblings such as `trackBarCounter`. A product-name string parameter is called `e`, which reads like an event argument. Loop and sender variables are named `cnr`, `nre` and `ootype`. I want these renamed to descriptive names that match the surrounding conventions, so the naming and event-handling code is easier to follow. Behaviour must not change: the same names are generated, and the counters start, advance and reset as they do now.

The class keeps one public int counter per wrapper type. The constructor sets each to 1 and `Reset` sets each back to 1. Most of the fields follow a `xxxCounter` pattern, but the bar-graph one is `barn`. When a bar graph is added, its `BarGraphCtr` wrapper gets `e.Control.Name` plus `barn` as its name, and then `barn` is incremented. Nothing in the name says it belongs to the bar graph. I'll rename it to `barGraphCounter` so it lines up with `trackBarCounter` and the rest. I'll leave `tab` alone for now. It is also unclear, but I want to keep this change small.

`GetProdId` takes a string called `e`, and every handler in this class uses `e` for event arguments. That makes `cnr.ProductName==e` look like a comparison against an event object. The method collects the names of controls whose ProductName equals the argument. It then returns the argument plus the first number from 1 to 1000 that is not already taken, and otherwise the argument plus "Error". Calling the parameter `productName` and the loop variable `control` makes that read directly. The loop bounds and the return values stay exactly as they are.

`Control_SizeChanged` and `Control_LocationChanged` both cast the sender to a local called `nre`. If the Tag is an `ExterCtr`, they point the property grid at the control itself, and otherwise at the Tag. Renaming `nre` to `control` in both is purely cosmetic. The handlers are near-duplicates, and merging them into one helper is tempting. I'm not doing that here, so that this stays a rename with no structural risk. In the control-added path, `ootype` only feeds the assembly lookup for `myLib`, so `controlType` is the obvious name.

The one change that reaches outside this class is `barn`, because it is a public field. Anything elsewhere that reads or resets it by name would stop compiling. I still need to search the project for other uses, including any code that reflects over or serialises the HMI's fields by name. I expect none, but that has to be checked before I rely on the rename alone. The constructor and `Reset` both assign the field, so both get the new name. Otherwise one path would still start from an old identifier and fail to build.

For edge cases, the behaviour has to be identical, so the risk is a missed or mistyped occurrence. The compiler catches leftover references to removed names. The part to watch is that every occurrence of the string parameter in `GetProdId` is switched. A half-renamed method could still compile against a same-named field or variable elsewhere, so I'll check that no such collision exists. The bar-graph counter must still be read before it is incremented, so the first wrapper name still ends in 1.

Tests should pin down the behaviour rather than the names. Adding two bar graphs after construction should give wrapper names ending in 1 and 2. After `Reset`, the next one should end in 1 again. Resizing or moving a control whose Tag is an `ExterCtr` should select the control in the property grid. Any other non-null Tag should select the Tag. `GetProdId` should return the base name plus 1 when no matching control exists. With "X1" and "X3" present, it should return "X2", as its comment describes.